Several dialog templates in the scene builders each repeat the same scaffolding. Each creates a root with a DialogObject, a full-screen mask as child 0, and a sliding panel as child 1. The detail window does this too. Because the layout DialogObject.OnClose depends on is copied by hand, the copies can drift apart. I want one shared construction path so every dialog template is built the same way.

Today DetailWindow builds its own root through Prefab("Detail") and adds a DialogObject. It then adds a 540×960 UITexture mask and calls Panel("Window", ...) at 480×640, which attaches the TweenPosition slide from -1000 to zero. Window and ListDialog repeat the same steps. OnClose reads the mask as child 0 and the panel as child 1, so that ordering is an implicit contract spread across three methods. I'm folding root, DialogObject, mask and panel into a single DialogTemplate helper. It returns the DialogObject and hands back the panel through an out parameter, which the callers need to parent their labels and buttons. Panel is only part of that sequence, so it can go away.

DetailWindow will return dialog.gameObject instead of root. Its children should keep the same names, sizes and order, so a test should check that the "Detail" template still has Mask at index 0 and Window at index 1, with a TweenPosition on Window. In the other scene builders, the duplicated StoreManager lookup gets the same treatment through a shared KeepStore.